The handler that captures cheque additional info before the payment screen opens reads its tuple argument through Item1 and Item5. Nothing in those names says which element is the order and which is the operation context, so the code is hard to read and easy to get wrong. It should name its parts, with no change in behaviour.

Today OnNavigatingToPaymentScreen takes an unnamed five-element tuple of IOrder, IPointOfSale, IOperationService, IViewManager and INavigatingToPaymentScreenOperationContext. It returns early if Item1 is null. It reads ChequeAdditionalInfo from Item5, and stores the value under Item1.Id only if the value is not blank. It logs a warning with Item1 if anything throws. None of this is wrong. But a reader has to count positions to know that Item1 is the order and Item5 is the context. The same handler also reads ChequeAdditionalInfo from the object that is not the order, which makes a swapped index easy to miss.

I will give the tuple elements names in the parameter declaration: order, pos, os, vm, context. Then I will use ctx.order and ctx.context in the body. Tuple element names do not change the type, so the signature still fits the same callback, and no caller should need to change. In the same spirit, the CashChequePrinting subscription elsewhere gets its lambda parameter renamed from _ to orderId. That parameter is really used, so the discard-style name misleads. Behaviour stays the same in both places: the null check, the blank-value rule that leaves an earlier entry in place, and the log call. Existing tests, if any, should pass unchanged.